The rest core library carries using directives for namespaces it no longer draws on, such as the Circles and Switches leaf namespaces in one file. These clutter the headers and hide the real dependencies between namespaces. The headers should name only what each file actually uses.

This file imports the Valnelix.Rest.Core.DataModel.DirectObjects.Leafs.Circles and Leafs.Switches namespaces. As the code stands, I expect nothing in it refers to a type from either of them, so the directives probably do nothing but suggest a dependency that isn't there. The same pattern shows up in files next to it. They import ComponentModel, the Appliances and Groups Wrappers namespaces, Groups.Operations, DirectObjects.Schedules, and several Clients namespaces (Features, Gateways.Valnelix_2, Appliances, Locations, Groups, Modules, Rules) without needing them. I'm trimming all of these in the same pass rather than one file at a time.

The only real risk is an extension method or a type that resolves only through one of these namespaces. The check is that the project still compiles with no new errors and no type resolution changes. Before I drop each directive I'll search the file for the types from that namespace, to be sure it is actually unused. Runtime behaviour should not change, so the build is the test that matters.